In the filter code of the image form, the local variable that holds the chosen halftone algorithm is called `filterr`. The name looks like a typo, and it says nothing about what the value is. Both `getDitheringFilter` and `filter()` use it. Anyone reading the slider redraw path has to stop and work out what `filterr` stands for. I want a name that plainly says it is the selected halftone/dithering filter. Behaviour must not change: the same filter should still be picked for each combo box entry, with the same fallback, and passed on to the effect call.

At present, `getDitheringFilter` starts a local `filters filterr` at `filters.STUCKI`. If `halftoneComboBox.SelectedItem` is not null, it compares the item against `ImageFilter.filterName(...)` for ATKINSON, FLOYD_STEINBERG, FAN, JARVIS, SIERRA3, SHIAUFAN5, BAYER8 and BAYER16 in turn, reassigns on the first match, and returns the variable. `filter()` then stores that result in a second local, also named `filterr`. It passes this as the last argument to `new ImageFilter().useEffect(...)`, together with a clone of `_src` and the slider values. The only problem is the name. The doubled "r" reads like a slip, and "filter" alone clashes in meaning with the method `filter()` itself and with the `filters` enum type. It is not clear which of the several filters in play the variable refers to.

I'm choosing `halftoneFilter` because the value goes into the halftone slot of `useEffect`, next to `IsHalfTone` and `halftoneBoxSlider.Value`, and because it comes from `halftoneComboBox`. That ties it to the UI control the user sees. I considered `ditheringFilter` to match the method name, but the surrounding parameters and controls all say "halftone", so that word is more consistent at the call site. I'm not renaming `getDitheringFilter` or the `filters` enum. That would reach into other code and go beyond a local cleanup. The same kind of local tidy-up of opaque names is happening elsewhere: `num`/`num2` become `width`/`height`/`scale`, `ss` becomes `portNames`, and `fight` becomes `flagValue`. So this fits the same pass.

Nothing else has to change, because both variables are method locals. I'll rename every use of `filterr` in the two methods, including the initial STUCKI default, each branch, the return, and the `useEffect` argument, so that no stale reference stays behind to break the build. Order of checks, the null guard and the STUCKI fallback stay exactly as they are.

A test, if one is written, should pin the mapping. Each combo entry equal to `ImageFilter.filterName(x)` for the eight named filters should return that filter, and a null selection or an unmatched item should return STUCKI. If the codebase has no harness for form code, compiling is probably the main check. A quick manual pass through each combo entry would confirm the rendered halftone still changes as before.